The distance code in this file is hard to read because of several naming slips. An IProximityOperator used only to measure distance between two points is called `right`, which suggests a side or direction that has no meaning here. A boolean that receives the side flag from QueryPointAndDistance is spelled `bRighSide`. The field-name suffix `tribFieldTag` is appended with a stray `@` prefix, as if it were a verbatim string. Nearby, a MessageBox call ends in a doubled semicolon. I want these names and forms cleaned up so readers are not misled. Behaviour must stay exactly the same.

Three places compute a point-to-point distance the same way. Each casts a point (p1, pCurrTribPoint or wlFromPoint) to IProximityOperator, stores it in a local named `right`, and calls ReturnDistance against another point. The result goes into a nearest-distance comparison against dDist, or into the running total totWLDist. The name `right` is misleading, especially since one of those spots sits right after a QueryPointAndDistance call that fills `bRightSide`. A reader could easily think the operator is tied to the right-side result. Calling it `pProxOp` fits the `p`-prefixed interface naming used elsewhere, such as pCurve, pFoundPoint and pTribFeat, and says what the object is.

In the tributary search, the side flag is spelled `bRighSide`. It is passed by ref to QueryPointAndDistance, and its value is not read in the lines around it. I am renaming it to `bRightSide` to match the spelling used in the earlier block. I am not removing it, because QueryPointAndDistance needs a ref argument in that position.

The field-name builder appends `@tribFieldTag` to rdist_name, bdist_name, harmT_name and meanT_name. On an identifier, C# reads `@` as a verbatim-identifier prefix, so `@tribFieldTag` is the same variable as `tribFieldTag`. Dropping the `@` changes nothing at compile time. It only removes the false suggestion that a string literal is involved. The literal suffixes such as `@"_wt"` and `@"_180"` are valid verbatim strings, and I am leaving them alone to keep this change narrow. The doubled semicolon after MessageBox.Show(ex.StackTrace) in the mouse-down handler of the other file is an empty statement. Removing it has no effect.

Each renamed local is declared inside its own block, but C# would still reject a new name that matches a variable in an enclosing scope. Even so, I will check that no `pProxOp` already exists in those enclosing methods. Nothing in the logic changes: the comparisons, the dDist updates and the generated field names stay identical. A test, if one exists, should confirm that the nearest-distance searches and the water-line totals return the same values as before. It should also confirm that the built names still come out as, for example, "R", "R_wt" or "B_180" followed by the tag. A clean compile is the main check.